Printed reports come out wrong under Mono. The rendered page image lands on the sheet at about 72 % of its intended size, so text and layout shrink and do not line up with the margins set in the report's device info. This affects the PrintPage handler, which shifts by the printer's hard margins, and the second print handler, which draws straight into the page bounds. Both should put the page image on paper at full page size in the expected place, as they already do on Windows.

Right now PrintPage builds an integer Rectangle from PageBounds shifted back by HardMarginX and HardMarginY. It fills that rectangle white and draws the EMF into it. The other handler passes ev.PageBounds straight to DrawImage with no margin shift. Both leave the Graphics in its default page unit, where these values are in hundredths of an inch. Under Mono the metafile ends up drawn at 72 % of that size. That ratio is exactly points per hundredths of an inch (72/100), so it looks like Mono reads those coordinates as points in one step of the metafile path.

I don't want to try fixing the metafile playback itself. I also don't want to scale the image up by 1/0.72 in hundredths, because that would put wrong geometry back on platforms that draw it correctly. Instead I set ev.Graphics.PageUnit to GraphicsUnit.Point and convert each coordinate by multiplying by 0.72. The rectangle in PrintPage becomes a RectangleF, since the products are no longer whole numbers. The margin offsets are still cast to int before scaling, so fractional hard margins stay truncated as before. FillRectangle uses the same scaled rectangle, so the white background still matches the image. The second handler converts X, Y, Width and Height the same way. It still does not shift by the hard margins.

The report code in the other namespace has the same PrintPage pattern and needs the same treatment. Tests that print to the PDF queue should confirm that a page's content fills the sheet and is not shrunk. They should run on Windows too, to make sure the point-unit path does not change output there.